Circles added with AddCircleImmutable come out half their intended size: the radius argument currently acts as the full width of the drawn quad. A radius of 30 should give a disc 60 units across. The map tests and the demo app rely on the old sizing and need to agree with the corrected one. The map tests' colour assertion should also be usable from other test classes.

Today the circle code scales a unit quad with corners at ±0.5 by the radius. Radius 10 at (100, 50) therefore spans 95 to 105, so the radius behaves like a diameter. The fix is to scale by twice the radius inside Add, not to ask callers to pass doubled values. Callers who read the parameter as a radius then get what they expect. The doc comment on quadVertices and the worked example also need updating.

CirclesAreRoundAndColouredBySensor currently passes 60 to get a 60-unit quad. It should pass 30 and keep the same footprint. The test should pin the disc edge: a point at 28 units along the axis must be green. The quad corner region at (25, 125) is about 35 units from the centre, so it must show background, which proves the shader rounds the quad. The demo app's circles should also be halved to keep their look. AssertColor goes from private to internal so the new engine tests can reuse it.